The generated XML serialization methods name the same locals differently in every class: buffer/stream, memoryStream/xmlWriter, memStream/noNamespaces, and so on. This makes them harder to compare and review. The aim is one consistent naming across these methods, with behaviour unchanged.

In this method, ToXml-style serialization builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream. The writer is created with OmitXmlDeclaration set to !includeHeader, and sNameSpace is registered under an empty prefix. The method then rewinds, reads everything back through a StreamReader and closes the stream. Here the stream is called buffer and the XmlWriter is called stream, which is actively misleading. The sibling methods use yet other names. I settle on stream for the MemoryStream, writer for the XmlWriter, ns for the namespaces and settings where a separate XmlWriterSettings local exists. That vocabulary reads naturally and is short. I keep each method's own structure, including the using block in one and separately declared locals in another. I also keep the existing reader names such as reader, streamReader and xmlReader.

This is purely a rename, so the output must stay byte-identical. The real risk is a missed occurrence. In this file, stream currently means the XmlWriter, so every use has to move together with the others. A missed one could compile against the wrong variable, so I'll recheck each Serialize, Seek and Close call. Other generated classes with the same shape probably need the same pass. A serialization test that compares output with includeHeader true and false should still pass unchanged.